Every tournament test class (Tournament1, 2, 3, 6, 8 and probably more) declares its own private copy of the same one-line helper, which finds a game object by path and returns the text of its UI Text component. The duplication is noise, and any new test class has to paste it in again. Reading a label's text is a basic thing for a test to ask of the running game, so it should be available directly from the `Game` test object, and the per-class copies should go away. Test behaviour must not change.

Right now each tournament test class has a static `Text(Game game, string path)` that calls `game.Find(path)`, takes its `Text` component and returns `.text`. In this class it is used for the in-game score, the timer and the end-popup score. Tournament1, 3, 6 and 8 have the same helper with the same body. None of them changes it, so it is really a piece of the `Game` harness's vocabulary that has ended up spread across the test files.

The fix is to give `Game` an instance method `Text(string path)` with the same behaviour, find-then-read-text, and have every call site use `game.Text(path)`. I am choosing an instance method over a shared static helper class or an extension method because `Game` already exposes `Find`, `Run`, `Query` and `Enter` as instance members, and reading a label belongs with those. Extension methods would also need a static class. That adds a file for no benefit when I own `Game` anyway. In this class the edits are mechanical: delete the static helper and change three assertions in the goal/target test and three reads in the timer test. The local `Dot` helper stays as it is. It reads an `Image` colour, not text, and it is specific to this game's panel.

Behaviour has to match exactly. A missing object or a missing `Text` component should fail the same way it does today, with a null reference from `Find` or `GetComponent`. So the new method shouldn't add null guards that would hide a wrong path. I also need to check that `Game`'s file can resolve the UI `Text` type. There is a name clash to watch: inside `Game`, a method called `Text` makes a bare `Text` ambiguous. It may need `GetComponent<UnityEngine.UI.Text>()` or an alias. The test files may no longer need their UI `using` if `Text` was the only thing using it, but this file still uses `Image` in `Dot`, so it keeps the import. Every other test class that had the helper has to be updated in the same change, or they won't compile once anything depends on the shared member.

No new tests are needed. The existing assertions on score, timer, streak, level and city name cover the new method, because they now all go through it. If those suites pass with identical expected strings, the refactor has kept behaviour the same.